Removing an event handler from the COM event providers in the ProtectorSvc interop layer throws a NullReferenceException when no handler was ever attached. Removing a handler that was never added should just do nothing, since the connection point and sink list do not exist yet.

In the remove paths of each event provider, such as the _IVendorExecuteMgrEvents one, the code takes the lock and immediately reads m_aEventSinkHelpers.Count. It then loops over the sinks to find the matching helper. The sink list is probably created only when the first handler is added, together with the connection point. If a caller unsubscribes before anyone has subscribed, m_aEventSinkHelpers is null and the Count read throws. The fix is to treat a null list as holding zero sinks. The loop then runs zero times, and the removal falls through without touching the connection point. I prefer this to initializing the list eagerly or adding an early return. It is a one-expression change that keeps each method's shape intact, and the later code, including any RemoveAt or last-sink cleanup, probably sits inside the loop and is then never reached.

The same unguarded read appears in every generated provider: VendorStore, KnownAppBehaviorMgr, KnownAppExecuteMgr, KnownAppStore, AppClassBehaviorMgr and AppClassExecuteMgr, in each remove method. They all need the identical guard so the behaviour is consistent. The comments about the count being read before RemoveAt stay accurate. A test should remove a handler on a fresh provider and expect no exception. A second test should add then remove a handler and check that the existing last-sink release still happens.